The shop tests each carry their own way of asking the server for player 1's state, and so do the PvP and mission tests. Each copy builds the request and parses the reply separately, with a hard-coded viewer id and an app id, and parses with a different JSON library than the mission tests. The tests should all ask the server the same way, in the client's actual session, so they cannot drift apart.

Right now the shop tests' Server(op) builds a JSON body by string concatenation, with a fixed opensocial_app_id, opensocial_viewer_id of 1 and the session id from GameData. It posts it with a fresh HttpClient and StringContent's default text/plain content type, then parses the reply with LitJson and returns its "result". PvpTests holds a near-identical copy. MissionTests already posts with System.Text.Json, taking the viewer id from OpenSocialUtil.viewer_id and sending application/json. It also has a separate BossGetStatus for when the whole reply is needed. I am moving that mission version into Device as a shared helper that returns the whole reply. Each test class's Server then just takes ["result"] from it, and the boss test reads STATUS from the same call.

Switching to JsonNode means casts like (int)i["master_id"] stay the same. But iterating itemList needs AsArray(), since a JsonNode is not enumerable the way JsonData is. The app id is no longer sent, and the viewer id now comes from the client rather than a fixed 1, so these tests probably still pass only if player 1 is the logged-in viewer. That assumption needs a look. Tests should confirm that the equip and item counts still read correctly.